Many list screens build a labelled lookup filter in the toolbar by hand. Each one repeats the same label, data source, value/display fields, null text and width. This makes the screens drift apart, for example in widths of 150, 160 or 180. The filter should be declared once per screen and behave consistently, including on the staff permission screen.

In NhanVien_PhanQuyen_Forms the constructor builds look_nv by hand. It calls nhan("Tài khoản"), points the LookUpEdit at Main_Form._dtNhanVien with ValueMember "ID", DisplayMember "Name" and an empty NullText, then calls them_bar(look_nv, 180). The same pattern appears across the uc_DanhSach subclasses (LamToa, Toa_NhungToaChuaTra, BaoCao_SoBaoCao_Si_Le, ucNhanVienCan and others), and each copy differs only in label, source, field names, null text and width. I am adding one helper on the base class, loc(text, source, value, display, nulltext), that does the label, the lookup and the bar placement. It returns the LookUpEdit so each screen keeps its field.

Here I pass "ID", "Name" and "" explicitly. The empty null text is needed because this screen requires an account to be picked. The helper's default is "(tất cả)", so "nothing picked" would read as "all" and be wrong here. The field must also no longer be initialised at its declaration, or the edit would be created twice. The width changes from 180 to the helper's fixed 170. A check should confirm the lookup still shows names, yields IDs, and shows blank when nothing is selected.